In the diagram controller, the region that groups the explicit interface methods is still labelled "IADATControlListener implementation", but those methods implement IBririnexControlListener. The stale label misleads anyone navigating or folding the file. The region's start and end labels should name the interface actually implemented.

The controller implements IBririnexControlListener explicitly, with members such as OnDeviceConnected and OnAnalyzerDataAvailable. Both the #region and #endregion directives around that block still say IADATControlListener. That name probably survives from an earlier interface name and was missed when the interface was renamed. Nothing breaks at compile time, because region labels are free text, so the compiler never catches it. Still, editors show the wrong name in outlines and collapsed regions, and readers may search for an interface that does not exist.

The fix is to change only the label text in both directives so the open and close markers match the interface they wrap. No behaviour changes. The color-settings listener that follows stays outside the region. Other files in the project may still carry the old ADAT name in region labels or comments and probably need a separate look. There is nothing meaningful to test beyond confirming that the project still builds.